The monitored employees tree accepts no drag and drop. Users cannot drag employees or groups onto it or move items around inside it. Dragging onto and within the tree should work, so that monitoring can be arranged directly rather than only through the pickers.

The view wires its presenter and details control in the constructor. Nothing attaches drag or drop behaviour to _VMonitoredEmployeesTreeListView, so the DragDropManager in Client.Common never treats the tree as either a source or a target. The presenter now probably handles drops on the tree, for example adding employees or reviewers. Those handlers can only run once the tree is registered with the manager.

I am writing one advisor class, MonitoredEmployeesDragDropAdvisor. It covers both roles, and I register the same instance through SetDragSourceAdvisor and SetDropTargetAdvisor. One object then decides what may be picked up and what may land where, and those rules stay together and consistent. Two separate advisors could drift apart. The advisor still has to route a drop to the right presenter method. I need to check that method against the actual drop handlers. Edge cases to check are a drop onto empty space, a drop onto the dragged item itself, and payloads that do not come from the tree. A test should pin down which source and target pairs are accepted.